The data-transfer status check is spelled inconsistently across the device code. Some places compare against DataTransferStatusEnum.OK, others against DataTransfer.SuccessData or DataTransfer.Good. The device logic for the 3WL10 breaker still uses the old OK form when it reads the DrawOutAvailable, STATUS_ACCESSORIES_1 and STATUS_ACCESSORIES_2 channels. Every device should check for valid channel data under one agreed name, so the code builds against the current status type and behaves the same in all devices.

Today the 3WL10 device code reads three runtime channels: DrawOutAvailable, STATUS_ACCESSORIES_1 and STATUS_ACCESSORIES_2. It calls GetChannelValue and UpdateData on each, then compares DataTransfer with DataTransferStatusEnum.OK. Anything other than OK sets NetworkBrokenError and returns false. Other places use other names for the same idea. The 3WL10 current-check action uses SuccessData and the MCCB code uses Good. All of them are moving to the single member DataTransfer.ValidData, so these three comparisons have to follow. The old OK spelling would otherwise be the odd one out and probably would no longer compile. I keep the logic exactly as it is: not-valid means network broken and an early false return. Only the compared constant changes. I am not adding an InvalidDataNoValue exception here the way the current-check action has one. These status reads need real data to decide anything.

Before building, the rest of the project still needs a search for remaining uses of OK, Good or SuccessData. Some resource references also move to PMC.Properties.Resource, so a namespace clash is likely and I should check for it too. A test should feed each of the three channels a ValidData result and confirm the method continues. It should also feed a non-valid status and check that NetworkBrokenError is set and false is returned.